When the About Us screen is first accepted while it is open, it stays impossible to close afterwards. The close button stays non-interactable and the back button does nothing until the screen is disabled and enabled again. Once the user accepts, both should close the screen right away.

In OnEnable, Back is subscribed to LSEventManager.OnBackClicked only if PlayerPrefs "IS_I_ACCEPT" is already 1. The comment says Start and OnEnable set things up that way, which probably includes making btnClose interactable. OnClickedIAccept saves the flag and calls CloseScreen, but it does not update the live state. So for the rest of this enable cycle, the back button and btnClose behave as if nothing was accepted. Re-reading PlayerPrefs in OnEnable only helps on the next enable.

The simplest fix is to do the same setup inside OnClickedIAccept, right after saving the flag: set btnClose.interactable to true and subscribe Back. I also update the OnEnable comment to match. There is one edge case. OnDisable reads the flag again, so it now sees 1 and unsubscribes the Back handler we just added. That keeps the subscription balanced and avoids a double subscription on the next enable. A test should accept while enabled, then check that btnClose is interactable and that a back click reaches Back. It should also toggle the screen off and on and confirm Back fires exactly once.